Two problems show up in the menu scenes tools. The MISC filter lists scenes that already belong to the SLUGCATS filter: Red_Ascend, RedsDeathStatisticsBkg and SaintMaxKarma appear in both. Also, outside slideshows, the layer debug controls panel puts an unwanted gap right after its first label. MISC should hold only uncategorised scenes, and the controls list should be evenly spaced.

MISC FILTER collects the keys of every other filter into buttonNames and then inverts the match, so a scene shows under MISC only if none of those keys match it. The MISC list leaves out some SLUGCATS keys, so Red_Ascend, RedsDeathStatisticsBkg and SaintMaxKarma pass the inversion and show up twice. I'll add those three keys to the MISC list and drop the comment that documents the overlap. I could special-case them after the inversion instead, but keeping MISC's list in step with the other filters fits how the filter is built.

In LayerControlsUI, furtherAdjustment2 starts at 0 and is only overwritten inside slideshows. Everywhere else, index 0 counts as a gap position, so a gap lands after the first label. Starting it at -1 matches no label, and slideshows still overwrite it with the "C - Restart slideshow" index. The tests should pin MISC to exactly Custom_Yellow_Shore and MainMenu. They should also check that "Up / Down - Navigate layers" sits at (1086, 216) and "Left / Right (Shift) - Change depth" at (1086, 196), with no extra gap between them.